The coroutine in BerryStoreAssistant waits for the backend's sync by spelling out the full namespace, SyleRex.TG.Mediator, on BackendController and BackendControllerStateEnum inline. The rest of the file relies on using directives. That one long line is hard to read and stands out. Tidy it without changing behaviour.

The initialization coroutine first waits for ApiManager.IsInit and calls DoStoreInitialize. Because a new player has no packages until the backend loads after login, it then waits until the backend controller's State equals the CompletelySynced value and initializes the store again. That second wait names both the controller and its state enum through the fully qualified SyleRex.TG.Mediator path. The file already imports SharedCore and SyleRex.TG, but not the Mediator namespace.

I'll add a using directive for SyleRex.TG.Mediator and shorten the condition to BackendController.State == BackendControllerStateEnum.CompletelySynced. I'm not using an alias, because a plain import matches how the file handles its other namespaces. One risk is that the new import brings in a type whose name clashes with something from SharedCore, SyleRex.TG or UnityEngine. The build will show that, and if it happens the clash needs resolving. Behaviour stays the same: the two waits and the two DoStoreInitialize calls are unchanged. This is a pure refactor, so nothing new needs a test. Existing store tests should still pass.